The calendar month view shows wrong counts. Appointments, tasks, dues and overdue markers for a given day of the month are lumped together with the same day in a neighbouring month, whenever the loaded range covers more than one month. Appointment and task badges are also too low when the database returns one grouped row carrying several items, because each row counts as one. Each day's summary should hold only that calendar date's items, with counts equal to the real number of items, in the same way that the dues totals already work.

Every summary builder in this helper stores its results in `summaryList` under a string key. The key is the local due date formatted with "dd-mm-yyyy" plus a suffix such as "-App", "-Task", "-Dues", "-Overdue" or a transaction type. In .NET custom format strings, lowercase "mm" is minutes, not month. `DueDateTimeValue` comes from `DateTimeHelper.getShortDate`, which probably strips the time, so the middle part is probably always "00". The key then carries only the day and the year. The 5th of March and the 5th of April fall into one bucket, and whichever is processed second either adds to the first or overwrites it, depending on the branch taken. A month grid that shows trailing or leading days from adjacent months would hit this on every overlapping day number.

The fix is to use "MM" everywhere the key is built. The key stays a string with the same shape and the same suffixes, and only the middle segment becomes the real month. I prefer this to a switch to a sortable ISO form or to `DateTime` keys, because whatever reads `summaryList` afterwards probably builds or parses keys with the same "dd-…-yyyy" pattern. Changing the shape would force edits far outside this file. I still need to check every consumer of these keys. If anything looks them up with the lowercase pattern, it has to move to "MM" at the same time, or lookups will silently miss. It is tempting to pull the key construction into a single helper, but I'm keeping this to the format correction so the behaviour change is easy to review.

The second defect is in the appointment and task builders. When an existing key matches and the entity type is the same, they increment the stored count by one. The dues builder and the transaction builders already add `item.Count`, and a comment there explains why: several grouped rows (different UTC due times) can collapse onto one local day after `TimeZoneDiff` is applied. Each incoming row is already an aggregate, so adding one undercounts whenever a row represents more than a single item. I'm aligning both builders with the dues logic by adding `item.Count`.

There are some edge cases to keep in mind. If `getShortDate` ever leaves a time component, the old "mm" would also have split a single day by minute. With "MM" that can't happen, and all same-day rows merge as intended. The overdue key is still assigned once, and the transaction keys still have no hyphen, so the in/out overdue entries remain distinct from the dues entries for the same date. None of that depends on the format letter. The first row for a key is stored as-is with its own `Count`, which matches the accumulate semantics.

The related changes elsewhere are independent of this key logic: SQL value escaping per connector, the task id filter, the completed flag written as an integer, and the report XML attribute and encoding. I don't need to touch them for this.

Tests should pin down three things. First, items due on the same day number in two consecutive months produce two separate entries with their own counts. Second, two grouped appointment rows, and separately two task rows, whose due times map to the same local date sum their `Count` values rather than yielding the first count plus one. Third, the generated key uses the two-digit month, for example that a date in June yields "06" in the middle segment. It is also worth a case where a time-zone shift moves a row across midnight into the adjacent month, to confirm that it lands under the correct month's key.